The race tests check too little of the game as it really plays. Item boxes are tested with only six powerup kinds, so the queue of eight never wraps. The golden spoon is spawned by hand instead of coming up in a race, and nothing checks that spoons stop once the last melon is unlocked. Nothing checks that slowed time still lets the racers move at a fair pace. The farm test scene should put each of these under test, and the existing race checks should keep passing now that boosts and a track-crossing tractor are in play.

Today the powerup test finds the item boxes, reads what each one holds and expects six distinct powerup types. After the first box is taken and refilled, it expects something outside that set: "the seventh of the eight in the queue." With six boxes the queue never wraps, so whether all eight types come out in turn is never tested. In the scene I am giving each of the two item-box rows a fourth box at 8 to the right. The eight boxes then drain the whole queue, and I expect eight distinct types. The refilled first box should hold the same type as held[0], which shows the queue comes round again rather than drawing at random.

That extra box at 8 sits on the inside line the right arrow follows in the first race test. I want the player to pick up boosts there and fire them at once, so the test also holds LeftShift. Laps get quicker as a result, and the lower bounds of 10 seconds for LastLapTime and 10000 for BestLapFarm would fail. I am lowering them to 5 seconds and 5000. The upper bounds stay tied to the total time, so the check that a lap is a fair share of the race remains.

The golden spoon check currently spawns Pickup_GoldenSpoon from the pool under the player and advances a frame. That proves collection, not spawning. Setting GoldenSpoonMinFreq to 6 on the scene's PickupsManager should make a spoon appear within a race on these short laps. The test waits up to 40 seconds for one and checks that it stands on one of its waypoint's LeftDistanceCheckers, then touches it and expects GoldenSpoonsCollected to be 1. The seed-drop check that follows used to assume 25 seeds and a collected count equal to the dropped value. By then the spoon wait may have collected or removed other seeds, so I read Globals.SilverSeeds and SilverSeedsCollected just before the crash and compare against those.

The other half of the spoon behaviour is that spoons should stop once enough have been collected for the last unlock. I submit UnlockSpike's RequiredAmount to the race stat, start a fresh Farm race and watch for 30 seconds. No GoldenSpoon may appear, and SilverSeeds must exist, so the slots are filled with seeds rather than left empty. Whether the manager compares race stats, totals or both needs a look, because the test submits to the race stat.

For the slow-motion check, the test already asserts a 0.5 time scale and a TimeDilation of 1.25. It does not check movement. If the dilation were applied on top of the scaled delta time, racers would crawl. I take the player's position, advance one second and require the distance covered to be between 5 and 20. Those bounds are loose enough to allow for the boosts and tight enough to catch both a stall and a runaway.

The tractor now runs on a route that crosses the track, for the hazards test. In the first race it could hit the player and break the NoCrashRace and first-place assertions, so I disable it there with FindObjectOfType<Tractor>. Alongside this, the tutorial and camera-angle gates move to the camera's layer, so the scene tests place the camera instead of driving the player. Those belong to the scene tests, not this file.